On the employees page, changing a filter or running a search while a load is already in progress is silently ignored. The list then shows stale results until something else triggers a reload. Any request made during a load should be honoured once that load finishes, so the list always matches the current filter and search.

Right now LoadAsync guards against overlapping loads by returning early when _loading is set. That keeps two fetches from racing, but it means a filter or search change that arrives mid-load is simply dropped. The page then shows data for the old criteria. I want to keep the single-flight behaviour and add a one-slot queue. A call that finds a load running records that a reload is wanted and returns. When the running load finishes, it checks the flag, clears it, and calls LoadAsync again, so the new load reads the current filter. Several calls made during one load collapse into a single follow-up, which is all that's needed because each load reads fresh state.

I put the check in the finally block after _loading is reset and IsRefreshing is cleared, so it also runs after a failed load. The follow-up re-enters normally. I clear the flag before re-entering, so a change made during the follow-up queues another run. I'll update the comment too. A test should check that a call made during a running load triggers exactly one more load, and that many calls made during one load still give only one more load.